Parsing the device's model/version reply has two problems. On systems whose decimal separator is a comma, a reply like "v1.05" is misread or fails to parse. Any malformed reply is silently ignored, so callers cannot tell it apart from success. The version should parse the same on every locale, and bad replies should be reported as a data error.

Right now the handler strips the first three characters of InCommand.String_ along with the CR/LF, then splits on spaces. The first field becomes the model name. The second field, with "v" removed, goes to Convert.ToDecimal with no format provider, so it follows the current culture. Under a culture like de-DE, "1.05" does not come out as 1.05; it is probably read with the dot as a group separator or it throws. Any exception, such as fewer than two fields or a bad number, lands in an empty catch. ReceivedDataType then keeps whatever value it had, and a garbled reply looks like nothing went wrong.

The fix is to pass CultureInfo.InvariantCulture, because the device always sends a dot, and to set ReceivedDataType to DataError in the catch. I prefer this to pre-checking the array length, since the catch already covers every parse failure in one place. The comments describing both behaviours need updating to match. Tests should check that "v1.05" parses to 1.05 under a comma-decimal culture, and that a one-field reply and a non-numeric version both end with DataError.